In AlbumManager, the switch that awards a random change sticker for albums 1 through 5 repeats the same loop five times. Each copy finds the first empty entry in randomChangeStickers and stores the sticker key there. Each copy uses a different single-letter index (j, k, l, m, n), so the cases read as if they differ when they do not, and comparing them for real differences is tedious. Please make the loop index in these five cases uniform and descriptive, so the cases are easy to compare. Behaviour must not change.

The switch on album number has one case per album, 1 to 5. Each case picks changeStickerRandom with UnityEngine.Random.Range from 1 up to the matching album array's Length and sets the matching PlayerPrefs key to 1. It then walks randomChangeStickers from index 0, finds the first entry equal to string.Empty, writes "AlbumN_Change_Sticker" plus the random number into it, and breaks. The cases differ only in the album array, the key prefix and the loop counter's name: j, k, l, m, n.

The letter sequence probably exists because each loop once needed a distinct name. C# does not actually require that here. Each counter is declared in its own for statement inside a separate case section, so its scope ends with that loop, and sibling loops may reuse a name. The different letters are noise. They make a reader check whether the cases really match, and the single letters say nothing about what the index is. The index is a slot position in randomChangeStickers, so I will call it slot in all five loops.

The code suggests a larger refactor: pull the "put this key in the first empty slot" logic into a helper, or fold the five cases into one path driven by album number. That would cut more duplication. It would also change structure in a class I only partly understand, and it goes beyond the request. The narrower goal is making the cases line up so that any real difference stands out. A helper can come later, and this rename makes that step easier to check because the loop bodies will already be textually identical apart from the prefix.

I need to make sure the rename cannot capture anything. If a slot variable already exists in an enclosing scope of this method, the compiler will reject the reuse, because C# forbids a local that conflicts with an enclosing one. A build will settle that either way. Inside each loop the counter is only used to index randomChangeStickers, so replacing every use within the loop keeps the meaning. Bounds, the string.Empty comparison, the break and the key strings all stay exactly as they are. The random range also still excludes the album Length as its upper limit.

Nothing else in the file or project should need to change. The counters are local to their loops, so no field, serialized value or PlayerPrefs key depends on their names. Whether other methods in AlbumManager use the same j/k/l pattern for similar loops still needs a look. If they do, renaming them the same way would keep things consistent, but it is not part of this change.

For testing, behaviour should be identical. A useful check is an edit-mode test that prepares randomChangeStickers with some filled and some empty entries and triggers each album case. It should assert that only the first empty entry receives the expected "AlbumN_Change_Sticker" key and the other entries are untouched. It should also assert that a fully filled array is left unchanged. Seeding UnityEngine.Random would make the sticker number predictable for the assertion.